Several public method names in the assistant's data and logic layers are misspelled: UpdateNewPirce, GetFileConnectionSgring, SaveToLanvozaDBM and PopupProduct. Callers and readers stumble over them. They should be spelled correctly everywhere they are declared or called, including the tests, and behaviour must not change.

Today the test file calls ShopHelper.UpdateNewPirce twice. It expects 2 rows updated when setting CostPrice to 7.25, and 0 when the column is "Weight", which the provider rejects because it is not in PriceColumns. I am renaming the misspelled identifiers at their declarations: UpdateNewPirce in both ShopHelper and ShopProvider, ConnectionHelper.GetFileConnectionSgring, ShopProvider.SaveToLanvozaDBM (which becomes SaveToLanvozaMDB to match ShopHelper's own name), and DataMapper.PopupProduct. Every call site then has to change with them, or the build breaks.

A plain rename is better than keeping the old names as obsolete wrappers. These are internal helpers inside one solution, so an alias would only keep the typo alive. Comments that name these methods, and the one naming ProductUploader.GetPorductInfo, should be corrected too. Any other callers still need a search. The tests only need the new name. Their expectations stay the same: 2 for CostPrice, 0 for Weight, and 7.25 read back on b.